In horizontal orientation the progress bar ignores Minimum. Its fill width is computed from Maximum alone, so a bar with a non-zero Minimum draws the wrong amount. For example, Minimum 50, Maximum 100 and Value 75 should fill half the width. The fill should reflect where Value sits between Minimum and Maximum.

Right now the horizontal branch computes barWidth as Width divided by maximum, times currentValue. That works only when Minimum is 0. With Width 200, Minimum 50, Maximum 100 and value 75 it gives 150 px instead of the expected 100 px. I'll make the ratio (currentValue − minimum) / (maximum − minimum) and scale it by Width. That matches the mapping from value to fraction that a range-based control should use. I'll also update the comment so it describes the span and not Maximum alone.

Edge cases: when Maximum equals Minimum the division gives infinity or NaN, and Convert.ToInt32 throws. The existing catch still records that as an error, so a test that sets Maximum to 0 should still see HasErrors. The vertical branch probably needs the same check. A test should set Minimum 50 and Value 75 on a 200-wide bar, then check that pixel 60 is ForeColor and pixel 140 is still background.